The address validation screens and helpers decide whether an address is domestic or international by calling into the postal carrier code. That ties core address validation to one shipping carrier, and the check is even called under two different names in different places. Address validation should use one shared, carrier-independent rule for "domestic" everywhere: when choosing between a store's domestic and international settings, when showing the validation error link, when clearing a store setting, and when deciding whether to show the status arrow. Users should see no change in behaviour.

In this class, every domestic-versus-international branch goes through `PostalCarrierSupport.IsDomestic`. That includes the arrow check for addresses with an `AddressValidationError`, `CanClearSettingForStore`, `ShowAddressValidationError`, and the loop that resets a store's `DomesticAddressValidationSetting` to `None`. A sibling class calls `PostalCarrierSupport.IsDomesticAddress` instead, so the same question is answered through a carrier class under two names. The decision is really about geography, not about postal shipping. I want all of these call sites on the shared geography helper, `CountryCatalog.IsDomesticAddress` in `Selteza.Shared.Business.Geography`, so the rule lives in one place that is not tied to any carrier.

The store setting references are written as `AddressValidationSetting`, but the enum in `Selteza.Shared.Enums` is named `AddressValidationStoreSettingType`. I add a using alias rather than renaming every reference. That keeps the comparisons against `AddressValidationSetting.None` readable and leaves this class's logic unchanged. The same alias goes into the sibling address validation files so they all resolve the name the same way.

The main risk is that the shared helper may not classify edge cases exactly as the postal one did. Blank or missing country codes, and US territories or military addresses, still need a look. Any difference would send an address to the other store setting, or open the other error link. A test should pin that a plain domestic address picks the domestic setting and an international one picks the international setting. It should also check the cases where the postal check might differ from the new one: no country, and territories. It should confirm the arrow appears only for non-domestic addresses that have an error, and that clearing resets only the matching store setting.